Merge groups fail when runs are done in 21 CFR Part 11 mode. There, each run's raw file lives inside its results database (.db3), so the group names database files. The merge only reads plain raw files. Merging should work for these runs too, producing the same combined file.

Right now mergeRawFiles builds a clsRALMENEXRawFile straight from every file name in the group. It then sums the capillary counts, takes the longest frame count, and starts the merged file from the first run's header. In Part 11 mode the names a group collects are the runs' results databases, not raw files. The constructor is handed a SQLite file, and the merge probably fails or yields garbage. I'll treat a name ending in "db3" as a database. I'll pull the stored raw bytes out with clsResultsDB.ReadRawFile, which selects the FileData of the ResultsInfo row whose FileName is like "%.raw", and build the raw file object from those bytes. Other names keep the path constructor. That keeps the merge logic itself untouched. I also need to check that a byte-array constructor exists.

Both forms can appear in one group, and the header still comes from the first entry. A database with no raw row probably makes ExecuteScalar return null, so that case still needs a look. The queue should also flush incomplete groups when it empties. The test should store raw files via RawtoDB and assert that the merged ECData equals the concatenated capillaries.